The Zarib save routines for Mashgal, Elhag and GDra run whenever the active code starts with "04", even when the form is not in a state where new records can be created. They should only run when the form is ready for new entries, to avoid unintended saves.

Today SaveZaribMashgalF, SaveZaribElhag and SaveZaribGDra each gate their work only on ClsFunction.code_dy.Substring(0, 2) == "04". Past that check they query ZaribFlag from Table_Setting and go on with the save logic. Nothing ties them to the form's state. So if they are called while the form is, for example, viewing or editing an existing record, they still do their work. I use NewButton.Enabled as the signal that the form is in its normal state for creating records. I add it to the same if condition in all three methods. That keeps the change local and matches how the form already exposes its state. I don't try to hunt down and guard every caller.

I put the NewButton.Enabled check first in the && chain. When the button is disabled, the code_dy substring and the database query are skipped entirely. The three methods share the same shape, so they need the same guard. Their bodies beyond the condition stay untouched. Other callers that depend on these saves firing regardless of button state probably need a look. A test should confirm two things: with NewButton disabled and a "04" code, no Zarib save happens. With it enabled, the existing behaviour is unchanged.